The Pages property on the config view model hands back a different read-only collection object every time it is read. Two reads of Pages should return the same instance, still reflecting live changes, so bindings and comparisons see a stable collection and a fresh wrapper is not allocated each time.

Right now the Pages getter in ConfigViewModel builds a new ReadOnlyObservableCollection over the private pages ObservableCollection on every read. The contents stay live, but the object identity changes on each call, so two reads are never reference-equal. Every wrapper also listens to the underlying collection, so repeated reads probably pile up listeners that live as long as pages does. Other view models and the data log model have the same pattern, and I'm fixing them alike so they behave consistently.

I'll add a field that holds the wrapper and create it lazily on the first read, using the null-coalescing operator around an assignment. Building it eagerly next to the pages initializer would also work, but lazy creation matches the sibling classes. The pages field is never reassigned in the parts I'm changing, so a cached wrapper should stay correct. I still need to check that nothing replaces pages later. A test should assert that two reads of Pages are the same reference, and that adding a page shows up through that reference.